The monster class file under DecksAndDungeons.PlayerDir.Mnstr has a pile of using directives that nothing in it uses, such as the EnemyAI, SetPosData, MenuInDungeon, InventorySys, EquipSys, LOGIC and Currency namespaces. Trim them so the file states only its real dependencies and stops coupling to unrelated subsystems.

The file imports several namespaces its code probably never touches: DecksAndDungeons.GamePlay.EnemyAI, GamePlay.SetPosData, GamePlay.MenuInDungeon, GamePlay.InventorySys, InventorySys.EquipSys, LOGIC, and PlayerDir.Currency. These make the file look tied to enemy AI, inventory, menus and currency when it isn't, and they block moving or splitting those namespaces later. I'll drop exactly those and keep System, System.Collections.Generic, GalvoVio, GalvoVio.Objects, Cards, Characters, MapStatus, the file's own Mnstr namespace, GamePlay and Projectiles. This is part of a wider cleanup of stale usings across the project.

The risk is that removing a using also removes a name that was resolving implicitly. Some of the other cleanups had to fully qualify types such as SharedMonsterRecord and ArmyPicker. Before I drop each namespace I need to check that no type, extension method or static member from it is still used here, and check for ambiguities that the removal might expose. There is no behaviour to test. The check is that the project still compiles cleanly with no new warnings.